In GeomorphicCycle, the private field that holds each spawned terrain segment is called `gameObj`, but it is a Transform and not a GameObject, and the name says nothing about what it holds. This misleads anyone reading TriggerEnter. It is part of a wider naming cleanup across the scripts, and it should not change any behaviour.

TriggerEnter does the same thing on both branches. While cycle1Index is within cycle1 it steps through the cycle1 entries in order. After that it picks a random cycle2 entry. Either way it adds the entry's length to currentLength, instantiates the entry's obj as a Transform, parents it to this transform, places it at local z = currentLength and resets its scale to one. The field that carries this instance is named `gameObj`. That suggests a GameObject and hides the fact that it is one placed terrain segment. The new name is `segment`, which matches the existing comment about segments sitting at the running total.

I'm keeping it a private field and only renaming it. Turning it into a local variable would be reasonable, since each use is self-contained, but the field may be read elsewhere in the class, and that needs a check first. A rename keeps the scope of the change minimal. Because the field is private, nothing outside this class can reference it. The order of operations stays as it is: length added first, then placement. A test should therefore still see segments of lengths 50 and 40 placed at z 50 and 90.